The catalogue screen tests still point at the tracker entry they were written for. The class summary says "issue 29", and dashed separator comments label the tests "item 2" through "item 5". Those labels mean nothing to someone who reads the code without that ticket open, and they go stale once the ticket is closed or renumbered. The tests should describe themselves through their own summaries, with no references to outside tracking.

Right now the class-level XML summary begins "Catalogue screens of issue 29:" and then lists what is covered: the catalogue from the sales with dates and vehicle group rows, the labour times per subclass, the generic specification pick, and the F2 product search. Before each of the four test methods there is a long dashed line comment ending in "item 2", "item 3", "item 4" or "item 5". Each of those tests already has its own summary that says what it checks, for example the two-vehicle sale found with today's default dates, or hours saved as the row is left. So the item markers add nothing. They only tie the file to a numbering scheme kept somewhere else.

I'm dropping the "of issue 29" phrase so the summary reads "Catalogue screens:" followed by the same description. I'm deleting the four separator lines outright and not rewording them into section headers, because the per-test summaries already do that job. I'm not touching the test bodies, their assertions, the SQL in the Valor calls or the helpers. This is comment-only, so it needs no new test. The suite should just compile and run the same as before. Other files probably carry similar ticket references, but this file only needs these five comment edits.